The product's code still uses the old `_3S.ElreVia` root namespace, while the codebase is moving to `PELTELOR.ElreVia` as its root. The POUs view command, which opens a tool window with a compact view of the POUs in the primary project, has to follow. Its imports, its own namespace (`DefaultNavigators`), its doc cross-references and the embedded icon names it loads must all use the new root. Otherwise it will not compile against the renamed core assemblies, and its large and small icons will not be found. Behaviour must stay exactly as it is.

This command class sits in `_3S.ElreVia.DefaultNavigators` and pulls in core types through a set of `using` directives under `_3S.ElreVia.Core`. That set covers Commands, UndoManager, Objects, Components, Persistence, Application and OnlineHelp, plus `_3S.ElreVia.NavigatorControl`. The related files that change with it switch their core imports to `PELTELOR.ElreVia`, so this file has to make the same switch. If those core assemblies now live under the new root, the old imports will no longer resolve.

The less obvious part is the icons. `LargeIcon` and `SmallIcon` call `ResourceManager.GetIcon(GetType(), ...)` with literal manifest names such as "_3S.ElreVia.DefaultNavigators.Resources.POUsLarge.ico". A comment next to them already warns that the name must match the embedded resource path exactly, including the namespace prefix. The manifest name is probably built from the project's root namespace. If I rename the namespace but leave these strings alone, the code still compiles, yet the lookup fails at runtime with no compiler warning. So both strings get the `PELTELOR` prefix too.

I do a straight textual rename rather than adding a namespace alias or a shim that keeps the old names working. The sibling files (ViewDevicesCommand, AddFolderCommand, the login and logout commands, ApplicationObject, Trace) do the same plain substitution, and a one-off alias here would be inconsistent. I also update the `seealso cref` to `PELTELOR.ElreVia.Core.Commands.AbstractCommand` so the XML docs resolve. The `TypeGuid` and the `AssociatedOnlineHelpTopic` string contain no namespace, so they stay as they are. Keeping the GUID matters because it identifies the command type.

Outside this file, I still need to confirm that the project's default namespace or root namespace setting actually produces the new resource prefix. If it still produces `_3S`, the icon strings will miss. I should also search for any remaining `_3S.` occurrences, including in other strings and config. A useful test resolves the command and asserts that `LargeIcon` and `SmallIcon` are non-null. It could also list the assembly's manifest resource names and check that "PELTELOR.ElreVia.DefaultNavigators.Resources.POUsLarge.ico" and the small variant are present.